The panel creation window has no way to pick the panel sides in the host application. Users cannot choose the faces a panel should be placed on. The shared panel view model should offer a select-faces command, and each platform should provide the actual picking, so that panels can be created on picked faces.

The shared panel view model already exposes commands such as CmdRemovePanelFaces, and it keeps SelectedPanelFaces. It has no command that starts picking faces. The view model lives in the platform-neutral ViewModels layer, so it cannot call Inventor's CommandManager.Pick itself. I'll give it a lazily created RelayCommand that calls a protected virtual StartSelection, which does nothing by default. The Inventor subclass, InvCreatePanelVM, overrides it and fills SelectedPanelFaces using the new PickSurfaces helper, which loops Pick with kPartFaceFilter until the user ends the picking. I prefer a virtual method over an injected delegate because it matches how OpenDatabase is already overridden.

An empty pick should add nothing and should not fail. With the combined option, zero faces gives an empty list rather than one empty surface. A test through WindowHost should queue framework faces, run CmdSelectPanelFaces, and check that SelectedPanelFaces gets one surface per picked face.